The WPF client stops compiling once a `Views.Main` namespace and probably another type or namespace called `Application` are in the project. Bare `Main` and `Application` names no longer reach the client's `Main` singleton and WPF's `Application`. The build must succeed again with the same runtime behaviour.

This view sits in `Landmark.Wpf.Client.Views`. It reaches the client singleton through the bare name `Main`: `Main.InChronicleMode` and `Main.Instance().OrderService` for document thumbnails. Now that `Landmark.Wpf.Client.Views.Main` exists as a namespace, C# lookup from inside `Views` finds that namespace before the class `Landmark.Wpf.Client.Main`, so those expressions no longer bind. `Application.Current` in `DoEvents` has a similar clash. Probably something named `Application` became visible through the client's namespaces or usings, though I still need to confirm which.

I'm qualifying at each call site, `Client.Main` and `System.Windows.Application`, rather than renaming the new namespace or adding using aliases. Renaming would touch far more code. An alias per file is easy to miss and hides which `Main` is meant. The sibling views and view models that use `Application.Current` or `Main` from `Views` get the same treatment. `Main.Instance()` calls in `ViewModels`, where it still resolves to the class, can stay as they are. There are no new tests. The build is the check, plus a quick look that Chronicle mode still selects tab 13 and thumbnails still load page 1.